Build jobs no longer use a separate job kind to say whether a job is an ordinary build. That is now expressed by the measurement kind. The job store still checks the old job kind when it decides whether a finished job gets a build summary queued, and it still uses the old "first request" wording for request rows. The store should follow the new model, so that normal measurement jobs keep getting their summary when they finish.

When a job finishes, the store calls `finished.OnFinished` and then enqueues a `BuildSummaryOutbox` entry, but only if `record.Kind == BuildJobKind.Build`. The domain now describes jobs by `BuildMeasurementKind`, so the check becomes `BuildMeasurementKind.Normal`. It stays a plain equality test. I should make sure `Kind` on `BuildJobRecord` is really typed as `BuildMeasurementKind` now, and look at any other values that kind can take. Jobs that are not Normal must still get no summary at finish time. I also need to confirm that no remaining code still refers to `BuildJobKind`.

`BuildJobRequestRows.Insert` now names its flag `opened` instead of `firstRequest`. Both call sites pass the argument by name: `true` in `Insert` when the job is created, and `false` in `AddRequest` when a later requester joins. The values stay the same; only the names change. The `AddRequest` path still enqueues a summary when a row was actually inserted and the request has a non-blank `DispatchId`. Tests should pin three things: a Normal job enqueues exactly one summary on finish, a non-Normal job enqueues none, and the request row written at creation is marked opened while later rows are not.